In the level-4 brick-breaker table, a level with bricks that carry a replacement sprite advances too early. Those bricks take two breaking hits: the first swaps the sprite, the second removes the brick. Each hit counts toward clearing the level, but the level's total counts each non-stock brick only once. The level therefore ends while half-broken bricks are still on the grid. The level should advance only after every such brick has taken both hits. Players currently skip part of each level, and level progress and the leaderboard come out wrong.

ReadDataLv4 builds the grid by instantiating brick prefabs. For each brick that is not a stock brick it adds one to numberBrick, and the level advances once that many breaks have been counted. It is probably Brick that does the counting, and for a brick with an imgReplace sprite it seems to count both the sprite-swap hit and the final break. The total and the counting disagree, so such a level finishes after about half the required hits. The fix I want is to keep Brick's per-hit counting as it is and have the loader add two for a non-stock brick whose imgReplace is set, and one otherwise. Stock bricks stay out of the total. The other option is to make Brick count only the final break, but that would change a component every level uses. Matching the total to the existing counting touches only the loader.

The test fixture builds its bricks through a local helper, and it needs a way to give the non-stock ones a replacement sprite. I'll give Build an optional sprite that is assigned only to non-stock bricks, so the existing tests still build the same grid. The new test hits every plain brick once and steps. It asserts that currentLevel is still 1. It then hits each brick again and asserts currentLevel is 2. That pins the exact threshold: one round of hits is not enough, and two rounds are.

While I'm in these tests, several of them drain the ball by hand with the same two lines that move it to y = -8 and step twice. The shared base class is getting Drain and Escape helpers, so I'll use Drain here as well and keep the draining behaviour in one place.